The end-of-stage screen hard-codes three literal values: the crystal image name "stage_stat_crystal", the medal's z-order of 0, and the level number 1 in the first-level-cleared check. If any of them changes elsewhere, this screen quietly drifts out of sync. It should use the shared definitions so each value lives in one place.

Today AddCrystalInScoreArea builds the score-area crystal from the literal "stage_stat_crystal". The stage stats layer probably loads the same image, so I want one source for the filename and will point at StageStatsLayer.FilenameCrystal. I still need to confirm that this member exists, is reachable from here, and holds the same string, so the crystal that appears does not change. AddMedalWithAnimation adds the medal at z-order 0. I am replacing that with a named MedalOrderZ. If the class does not already declare it, I will add it with value 0 so the layering stays the same for now.

TryUnlockLevels compares Data.PlayingLevel to the literal 1. I am switching that to LevelCollection.Level1, which I expect to be 1. That needs checking, and its type must compare cleanly with PlayingLevel. None of this should change behaviour. A test should check three things: clearing the last stage of level 1 still calls OnFirstLevelCleared exactly once, the medal draws in the same layer order, and the crystal sprite still loads.